Saving results into the document's Shape Data fails or lands in the wrong place. When the document property row does not exist yet, a new row is added, but its name and hidden setting are not reliably applied to that row. The follow-up write by property name then cannot find it. The new row needs to be named and hidden correctly every time.

When `CellExistsU` reports no cell named by `EXT_SHAPE_RESULT_COL` plus `GetDocumentPropertyName()`, the code appends a row to `visSectionProp` with `AddRow`. It then sets `RowNameU` and the `visCustPropsInvis` formula through `CellsSRC`, passing `visRowLast` as the row index. That constant probably only means "append at the end" when given to `AddRow`. As a row address in `CellsSRC` it does not reliably point at the row just created, so the naming may go to the wrong row or fail. The next statement looks the cell up by name through `CellsU`, so if the row never got its name, that write fails too.

`AddRow` returns the index of the row it created. I'll keep that value as a short and use it in both `CellsSRC` calls. That is more direct than counting the rows in the section afterwards and avoids guessing where the row ended up. The same pattern exists in the form that saves to `visSectionUser`, and it gets the same fix there. A test should start from a document that already has other Shape Data rows and call this path twice. After the first call, the new row should carry the expected name, its invisible cell should have the `JsrListName` formula, and the joined values should be stored. The second call should reuse that row rather than add another.